In the admin category editors, the parent-category dropdown only preselects the current parent when the Action query parameter is exactly "Modify". Other casings such as "modify" or "MODIFY" wrongly preselect the category itself. The page logic elsewhere already accepts any casing, and the dropdown should do the same.

Page_Load handles Action through a switch that ignores case. The dropdown-building code instead compares Request.QueryString["Action"] to "Modify" exactly. So a request like Action=modify gets treated as an edit by the page, but the dropdown falls back to preselecting CategoryId itself. When you edit a category, it should not be offered as its own parent, so this mismatch is wrong. I want to normalize the value the same way: check for null first, since the raw equality check allowed a missing Action, then Trim and ToLower, and compare with "modify". The two other admin pages that build the same dropdown have the same exact-match check, so I'm changing them together, and I'm updating the comments that describe the old case-sensitive behavior.

A test should cover these cases. "Modify", "modify" and " MODIFY " should all preselect the parent from GetParentID. A missing or different Action should still preselect CategoryID itself.